GetInstalledVersionName reads the cluster version from a hard-coded URL. Tests therefore cannot point it at a local document. It also returns only the last dotted part, so callers that need the full cluster version have to fetch and parse the document again. Make the source configurable and expose the whole version.

Right now GetInstalledVersionName loads an XmlDocument straight from a literal address. It selects /cluster/version and returns the last part after splitting on '.', or null if anything throws. The new CSIS class already has a settable Address, and tests set it to a local file. This method should read from CSIS.Address too, so that every cluster lookup follows the same setting. I keep the one-argument signature and forward it to a new overload with an out System.Version. Existing callers then compile unchanged.

The out value starts as Talritra.Version.Zero before the try block. That way the failure path, where the method returns null, still leaves a defined value. On success I parse the text through Talritra.Version.CSIS.Generate and return the last dotted part as before.

I could have called CSIS.Load. I don't, because it takes a realm and logs, and this method has no realm. Tests should check that a local csis.xml is honoured and that an unreachable address yields null plus Zero.